Line endpoint code compares and assigns a bare literal 5 to mean "free endpoint, not snapped to a node side." The meaning is only explained in comments, so readers must guess it and can easily get it out of step elsewhere. Every place should use the named position type instead.

In the flow chart line handling, a new line's start and a dragged start endpoint both set lineData.fPos to 5 before calling UpdatePointInNode. That routine is meant to find a shape side to snap to, and 5 means "free point" until it does. The layout code reads the same code back for fPos and ePos and shifts the stored point by FreeLayoutHelper.OffSet. These sites agree only because they all happen to use 5. A comment explains the number in some places but not in others.

PointInNodeType already has a Position member, so I cast (int)PointInNodeType.Position wherever 5 is written or compared. fPos and ePos stay int, so the stored values don't change. Retyping those fields would touch every consumer and serializer, which is a larger change. I still need to confirm that Position really equals 5 and grep for other bare 5s used with fPos or ePos. A test should check that a freshly started line has fPos equal to Position, and that the layout offset still applies to free endpoints.